The view models that react to scans have names that no longer describe what the code does. The scan handler is still called as if only NFC triggers it, but it is also wired to the soft barcode and Chainway barcode scanners. The attribute merge uses a group alias that suggests it holds new attributes when it actually holds the asset's existing ones, and a redundant cast clutters the category name assignment. Please tidy this naming across the view models so readers aren't misled, with no change in behaviour.

In this view model, OnNavigatedTo subscribes one private handler, OnNfcTagScanned, to three events: nfcService.NfcTagScanned, softBarcodeService.BarcodeTagScanned and chainwayBarcodeService.BarcodeTagScanned. OnNavigatedFrom unsubscribes the same handler from all three. The name says NFC, but the handler takes a generic Converters.TextScannedEventArgs and serves every scanner, so anyone reading a barcode path is sent looking for NFC-specific logic that isn't there. I'm renaming it OnTagScanned. Since it is private, only the declaration and the six subscribe and unsubscribe sites in this file need to change.

The attribute merge has the same kind of problem. It GroupJoins the incoming attributes against this.Asset.AttributeValues, matching names case-insensitively, and the result selector calls the matched group newAttrs. Those are the asset's existing attribute values, keyed by Key, so the name states the reverse of the truth. I'm renaming it oldAttrs. The SelectMany result lambda also names its first parameter ais, which is unclear. The other merge in a sibling view model already calls that parameter a, so I'll use a here too and update every a.newAttr access in both AttributeModel initialisers. The second parameter, attr, stays as it is. The branch that checks attr.Key != null is untouched. So is the split between SelectStoredValue and FillDefaultValue, and the later OrderBy on DisplayOrder.

The (string)null cast in the CategoryName ternary has no effect. The other branch is the string name, so the conditional already has type string, and dropping the cast changes nothing.

I'm keeping this a pure rename rather than pulling the repeated AttributeModel initialiser into a helper, even though the two branches clearly duplicate each other. Folding them together would touch behaviour-adjacent code and make this change harder to review. The aim here is only to make names tell the truth. The same wiring exists in the other scanning view models: the one with cost centres, and the assets page that gates on scanEnabled. The same names have to change there so the handler is called OnTagScanned everywhere. That view model's query-syntax join should also rename its into clause to oldAttrs. While in those files, I'll fix the allwaysRedirect argument to alwaysRedirect; that depends on the SafeNavigateBackAsync parameter being renamed to match, which I still need to confirm. I'll also rename a few other locals whose names are misleading, such as queueResult, which actually holds a recheck/release result.

Edge cases are few because nothing should behave differently. One thing to watch is the pairing of += and -=. Every subscription must remove the same method group it added, or the view model leaks a handler and reacts to scans after navigating away. I'll rename both sides together in each file and then search for any leftover OnNfcTagScanned references. A second is the lambda parameter a: the outer selector in SelectMany also uses a, but in a separate lambda, so the two don't shadow each other.

Tests should pin down that scanning still works after navigating to the page, whether the scan comes through NFC or either barcode service, and that navigating away stops further handling. For the merge, a test should check that an attribute present on the asset keeps its stored value, regardless of name casing, and that a new attribute with no match gets its default. A build with no errors is the main check that every reference was updated.